The opening balance batch entity has three factories, one each for trial balance, cutover-zero and patient reconciliation batches. Each one repeats the same draft setup: id, tenant, kind, draft status, cutoff and posting dates cut down to the day, description and creator. Because the copies can drift apart, a change to how every batch starts means editing three places. I want the shared draft state set up in one place, with each factory adding only its own fields. Every batch kind must keep exactly the state it gets today.

Right now every static factory on `OpeningBalanceBatchEntity` builds the object with an object initializer on the parameterless constructor. Each one sets `Id`, `TenantId`, `Kind`, `Status = Draft`, `AsOfDate = cutoffDate.Date`, `PostingDate = postingDate.Date`, `Description` and `CreatedBy`, and then its own fields. `CreateTrialBalance` adds `SourceFileName`, `RoundingAccountId` and `ExcludedPatientNet`. `CreatePatientReconciliation` adds the client and ledger patient figures, the reconciliation account and `RequiresApproval = true`. `CreateCutoverZero` adds nothing. The rules for what a fresh draft looks like are the same for all three kinds but are written out three times.

That repetition is the whole problem. Suppose someone changes how dates are normalised, or adds a field every draft needs. Today they have to remember all three factories, and missing one quietly gives one kind a different starting state. I want a single definition of "a new draft batch of kind X".

My plan is a private constructor that takes the common inputs: id, tenant, kind, cutoff date, posting date, description and user id. It passes the id to `base(id)` and sets the draft state, including the `.Date` truncation. Each factory then calls it and uses an object initializer only for the fields specific to its kind, and `CreateCutoverZero` becomes a single expression. I considered a shared private static helper that returns a half-built entity, which the factories would then mutate. A constructor is the more natural spot, though. It runs before any initializer, so kind-specific assignments cannot be overwritten by the common setup, and passing the id through the base constructor fits the aggregate-root pattern better than assigning `Id` in an initializer. The existing parameterless constructor stays, since persistence probably still depends on it. The new constructor is private so that callers keep going through the named factories.

The edge cases are about preserving behaviour exactly. Both dates must still be truncated with `.Date`, and that now happens inside the constructor, so no factory can forget it. `Status` must still start as `Draft` for every kind. `RequiresApproval` must stay true only for patient reconciliation; the trial balance and cutover-zero kinds must keep the default they have today. The patient reconciliation calculations are carried over unchanged: `ClientPatientNet` as remainder minus advance, the rounded ledger receivable and credit, and `LedgerPatientNet` computed from the raw ledger arguments. This is purely a restructuring, so none of those formulas change. I also have to make sure that setting `Id` through `base(id)` produces the same value on the entity as the old initializer did.

Nothing outside this file should need to change. The factory signatures stay exactly the same, so services and tests that call them compile as before. `AddLine` and the rest of the entity are untouched.

A test should create one batch of each kind, using cutoff and posting dates that carry a time of day. It should then assert that `Id`, `TenantId`, `Kind`, `Description` and `CreatedBy` match the inputs, that `Status` is `Draft`, and that `AsOfDate` and `PostingDate` have no time part. For the trial balance kind it should check the source file name, rounding account and excluded net. For patient reconciliation it should check the reconciliation account, the client net and the rounded ledger values, with inputs that have more than two decimal places, and that `RequiresApproval` is true. For the other two kinds it should check that `RequiresApproval` is false.